The static singleton field on SDKTool is misspelled as "Instainnce". Every caller that vibrates, logs statistics or shows ads has to type that typo, which makes the code confusing and easy to get wrong. Rename it to the conventional "Instance" and update all callers so the project still compiles.

SDKTool exposes a public static field, Instainnce, that Awake sets to this before it initialises the Android SDK. Callers across the game use it to reach Vibrations, UMStatistics, UMPlayerLevel and ShowAd. In PlayerTrigger that happens in three collision branches: before the moveZ check, inside the "Cube"/"Item33" obstacle branch ahead of the invincibility check, and before the Tie handling. The misspelling is only cosmetic at runtime, but it spreads to every caller and fights autocomplete.

I'm renaming the field itself and not adding a correctly spelled alias property. An alias would leave two names for one thing and keep the typo alive. Since the field is public, every reference has to change at the same time or the build breaks. That covers PlayerTrigger, CameraMove, BossPeople, Player, BulletItem, the dialogs, shop and task items, plus the comment in Awake. I still need to grep the whole project for any leftover uses, and check whether scenes or reflection refer to the name. The order of calls, the arguments and the Awake-before-use requirement all stay as they are. The main check is that the project compiles with no remaining "Instainnce" and that vibration still fires on collisions.